In mode 3 with automatic connection off, the import button's visibility depends only on whether the file resolved from SconnectName exists. When the NSIPS connection is in use, that file is the wrong source. The button can be hidden when NSIPS data is present, or shown when it is not. The button should appear exactly when the source that import actually reads is available.

Right now the visibility check tests File.Exists on GetOneFileName(SconnectName) whenever SHmode is 3 and BconnectAuto is False. For an NSIPS setup (BconnectNsips), importB_Click reads from the INDEX folder under SnsipsFolder, not from that file. So the button's visibility tracks something import never touches. I'll keep the mode and auto-connect conditions as they are and choose the existence test by connection type. For NSIPS it becomes Directory.Exists on SnsipsFolder & "\INDEX". Otherwise it stays the existing file test. An inline If keeps this in a single condition rather than a nested block, and it only evaluates the branch that applies.

Edge cases follow from this. An empty INDEX folder still counts as present, so the button shows and the import path has to cope with having no files. That path probably goes through the per-file loop that takes a Substring(2, 19) slip key, which throws on names shorter than 21 characters; that still needs a look. A test should cover all four combinations: NSIPS on or off, crossed with its source present or missing.